The file helpers misbehave in several ways. Saving settings to a bare file name such as "bare.config" throws. Reading a settings file back accepts any stored type, when it should accept only the Hashtable, list and simple values that settings contain. Each folder listing call empties the list an earlier caller still holds. Listings leave out files in the top folder. A filter written as "*.doc *.pdf" matches nothing. Clearing by type deletes "tag2.do" and files without an extension. Streams stay open after errors. All of these should work as callers expect.

FileSerialize has two paths, and the second takes the folder part of the path from the last backslash. With a bare name, LastIndexOf returns -1, so Substring(0, -1) throws. That call sits outside the try, so the caller gets the exception. I will take the index first and create the folder only when it is greater than zero. That also skips a path whose only backslash is at position 0. Both write paths, the read path and the GB2312 text reader open a FileStream and close it only on success. I will put every stream in a using block so an exception in Serialize or Deserialize no longer leaves the file open.

For reading settings back, FileDeSerialize will give its BinaryFormatter a binder that resolves the type name and accepts only Hashtable, ArrayList, object[], string, decimal, DateTime and primitives. Anything else raises SerializationException. The existing catch handles that, and the test expects null for a stored Version. This matches what the settings forms store: strings, the decimal port value and lists of keywords. The password will now be stored through ToProtect, and that is still a string. I chose an allow-list in the binder over checking the type of the returned object. A check after the fact would only run once the stored object had already been built.

Dir and Dirs fill the static Flist and return that same object. A second call runs Clear() and refills it, so the first caller's list changes under it. I will lock on Flist for the whole fill and return new ArrayList(Flist), so each caller gets its own list. This relies on Clear() emptying Flist in place and not assigning a new list to it. I still need to check that, because otherwise the lock object would change. Dirs also never listed the files directly in thePath; judging by the expected result, getDirs probably collects only what is below the subfolders. I will add Directory.GetFiles(thePath) before the walk in both overloads.

In the typed Dirs, the first Replace removes spaces. "*.doc *.pdf" therefore becomes ".doc.pdf", one entry that matches nothing, and the later space-to-comma Replace never has a space left to act on. I will make the first Replace turn spaces into commas so the list splits correctly. The ".*" case will also return a copy and not Flist itself.

The file-clearing loop tests FileType.ToLower().IndexOf(extension). That is a substring check, so ".do" matches inside "*.doc;*.txt". A file with no extension has Extension "", IndexOf returns 0, and every such file matching Tag gets deleted. I will strip "*" from the type list, split it on comma, semicolon, pipe, space and the full-width comma and semicolon, and require an exact match with Array.IndexOf. Empty extensions are ruled out explicitly. The Tag prefix check stays as it is.

Tests should pin down the following. A bare-name save works and reads back the decimal port, while a non-settings type reads back as null. A list from Dir is unchanged after a second Dir call on another folder. Dirs includes a top-level file. "*.doc *.pdf" returns exactly the .doc files. Clearing with "tag" and "*.doc;*.txt" leaves tag1, tag2.do and top.doc and deletes only tag3.doc.